The video-loading and hyperlink report formula functions misread their arguments when they appear inside a larger formula, such as nested in another function call. Their optional arguments get ignored or lost. They should read exactly the arguments passed to them, wherever they sit in a formula.

Right now the load-video and hyperlink functions decide which optional arguments exist by checking numberStack.Count(). That stack is the calculator's shared evaluation stack, not a per-call argument list. When the function is nested in a larger expression, values from the enclosing formula are already on it. With a count of 3, the load-video function matches neither branch, pops nothing, and leaves its own arguments on the stack. The hyperlink function likewise skips its two-argument path. The argumentCount the calculator passes in is the reliable number of arguments for this call, so I'll branch on that instead.

For load-video, the second check must become argumentCount >= 1. The old code got the fall-through for free, because popping Options dropped the count to 1; argumentCount doesn't change after a pop, so an exact match would skip the tag. Other functions in the file that check numberStack.Count() probably need the same look. Tests should call each function alone and nested, with one and with two arguments, and confirm that both VideoTag and Options come through.